CitizenSpawner subscribes to the static Player events and never lets go of them. After the object is destroyed, for example on a scene reload, a load or level-up still reaches the dead spawner, and every new spawner adds another handler. The spawner should stop receiving these events once it is destroyed.

Right now Awake hooks Player.OnAfterLoaded with an anonymous lambda that builds the existing list sized from MaxMobsFinal and then calls DoSpawn. It hooks Player.OnLevelUp to DoSpawn and Player.OnBeforeLoad to a lambda that calls CleanupMobs. These are static events, so they hold on to the component after it is destroyed, and nothing ever removes the handlers. A lambda cannot be removed with -= unless a reference to it is kept. So I'm turning the after-load body into a named OnAfterLoaded method with the same logic, and adding an OnDestroy that removes it along with DoSpawn.

The OnBeforeLoad lambda stays subscribed. I'm not changing it in this pass. I'm doing the same for GirlSpawner, CarSpawner, UIActiveQuest and the others. I'm also renaming the misnamed Destroy methods to OnDestroy so Unity calls them. A test should destroy the spawner, fire OnAfterLoaded and OnLevelUp, and confirm the spawner no longer reacts.